The GUI library and the viewer refer to several of our managed enum members by names these enums don't define. For the inference bounding box type, the GUI reads a rectangle as InferenceBoundingBoxType_Rectangle. For logging levels, the GUI uses names like Off, Fatal, Warn, Debug, All, Unknown and DEFAULT, and the viewer uses LogLevelOff through LogLevelNotSet. Code written against those names doesn't compile here. Those names should resolve to the existing values, with no existing member renumbered, so both callers work unchanged.

Right now InferenceBoundingBoxType has only RECTANGLE, CIRCLE and ROTATED_RECTANGLE, with values 0, 1 and 2. ManagedLoggingLevel defines the LOG_LEVEL_* members with fixed numeric values, from LOG_LEVEL_OFF at -1 up through LOG_LEVEL_FATAL at 0, LOG_LEVEL_ALERT at 100 and onward. Both the GUI library and the viewer spell these members differently, so their references don't bind. The fix is to let each foreign name resolve to the value that already exists.

C# lets one enum hold several members with the same value, so I can add aliases assigned from the existing members, such as Off = LOG_LEVEL_OFF and InferenceBoundingBoxType_Rectangle = RECTANGLE. This keeps every underlying value the same, so marshalling to the native side is unaffected. I prefer this to a separate translation layer or a renamed enum because callers just use the names they already have, and nothing existing changes. A few aliases need care. All and Unknown both map to LOG_LEVEL_NOTSET. DEFAULT maps to LOG_LEVEL_DEBUG, which I take to be the level the logger starts at; I should confirm that against the logger's initial setting. The other enums in this set get the same kind of aliases.

Duplicate values have known side effects. Enum.ToString and Enum.GetName on a shared value may return any of the aliases, and Enum.GetNames will list them all. Anything that turns these enums into strings for display or persistence, or that switches over every member, needs a look, because a switch statement can't have two case labels with the same constant. Tests should check that each alias equals the intended original value, especially DEFAULT and Unknown, and that the original members keep their numbers.